The remote-protocol configuration code in the config center uses protocol names such as Pace5000, Pace6000, DPI, Fluke6270A and CPC. The shared protocol enum in IXVOTRA.Common.Enum names these values RemoteProtocol_PACE5000, RemoteProtocol_DPI520, RemoteProtocol_6270A, RemoteProtocol_CPC and so on, and the protocol config file names follow that same scheme. The remote config classes and the code that creates them or reads them from messages should use the shared names. The goal is one consistent set of protocol identifiers across the config center, the enum and the config files, with no second, out-of-step spelling.

Two switches in this file turn a RemoteProtocolEnum value into a remote config object. The first builds a fresh instance. It passes the protocol into RemoteConfigPace because Pace5000 and Pace6000 share that class, and it uses the parameterless constructors of RemoteConfigDPI, RemoteConfigFluke6270 and RemoteConfigCPC. The second deserializes with msg.GetNngModel<T>(). There the argument only chooses the class, and the ProtocolType of the result comes from the message. Both switches use the short names. The shared enum in IXVOTRA.Common.Enum uses RemoteProtocol_-prefixed names, and the protocol config file entries do too, for example RemoteProtocol_6270A. The short spellings don't line up with that.

I will rename each case label and constructor argument to the shared member: Pace5000 becomes RemoteProtocol_PACE5000, Pace6000 becomes RemoteProtocol_PACE6000, DPI becomes RemoteProtocol_DPI520, Fluke6270A becomes RemoteProtocol_6270A, and CPC becomes RemoteProtocol_CPC. I won't add a translation layer between two enums, because that would keep the mismatch alive. The class constructors must change in step. The RemoteConfigPace parameterless constructor defaults to RemoteProtocol_PACE6000, and the CPC, DPI and Fluke constructors pass their new members to base. The enum also needs a None member, meaning that no command set has been chosen, for the RemoteConfigBase default. The enum has further protocols with no config class yet: ConST820_822, Telveria780, 7250, 8270, Ruska6000, PPC3 and WIKA_SCPI. In both switches these still fall to the existing default branch. I should check that None behaves sensibly there too.

A test should check, for each of the five mapped protocols, that the factory returns the right concrete type. Both Pace values must give RemoteConfigPace carrying the requested ProtocolType. In the deserialization path, a message should keep its own ProtocolType whichever Pace case selected the class. A fresh config store asked for RemoteProtocolEnum.None should yield null.